Each mark system sets its chart and rounding configuration through differently named properties, such as BestMark/WorstMark/AxisIntervalStep here and MinYAxisValue or XAxisCustomLabels elsewhere. The 1–8 mark system should set its config with the same unified property names as the others. Then the chart settings are consistent and the code builds against the reworked config classes.

The 1–8 mark system builds its MarkSystemConfig with UseMarkRounding = false. Its chart config uses BestMark, WorstMark and AxisIntervalStep = 1. Sibling mark systems each use their own vocabulary for the same ideas: MinYAxisValue, AxisYMinValue, YAxisVisualRange_MinValue, MarkAxisStep, YAxisInterlacedWidth, and so on. The config classes are being moved to one set of names: UseRounding, ChartAxisMinValue, ChartAxisMaxValue and ChartAxisGridSpacing. This file has to follow, or it probably stops compiling once the old properties go.

The change is a rename only. BestMark still goes into the min slot and WorstMark into the max slot, matching the E1_E4G1_G6 system. Spacing stays 1, and UseAlphaRounding and DisplayZeroBasedMarkValue stay as they are. I keep the mapping literal rather than swapping in MinMarkValue/MaxMarkValue, so behaviour does not shift. Whether the chart expects min ≤ max for this scale still needs a look. A test should assert the 1–8 chart config carries min BestMark, max WorstMark, spacing 1, and that rounding stays off.